The display-type toolstrip control still carries confusing names. The delegate that reports the switch between physical and logical name display takes a parameter called isButsuri, a romanized Japanese word that English-reading maintainers cannot easily parse. The designer-generated InitializeComponent holds its resource manager in a local named @as, a keyword escaped as an identifier, which reads like a mistake. Both should get plain, descriptive names matching the rest of the codebase, as part of the wider naming cleanup. Behaviour must stay exactly the same.

In this control, DisplayTypeChangedHandler is declared with a single bool parameter named isButsuri. The physicalNameButton and logicalNameButton fields make it clear that the flag means "show physical names", so isPhysicalName says that directly. InitializeComponent creates a ComponentResourceManager for typeof(DisplayTypeStrip) and binds it to a local called @as. It then uses that local to load the images for both toolstrip buttons by their resource keys, "toolStripButton1.Image" and "toolStripButton2.Image". The @ prefix only exists to get around the C# keyword. The conventional designer name for this local is resources, and the same rename is being applied to the equivalent local in the line toolstrip.

This is a pure rename. A delegate parameter name is not part of the type's binary identity, so invocations and handlers elsewhere keep working. A caller that used a named argument, though, would break, and I still need to search for any invocation that passes isButsuri: by name. The resources local is scoped to InitializeComponent, so nothing outside the method can see it.

I am deliberately leaving the resource key strings unchanged. The resx entries are keyed on the old toolStripButton1 and toolStripButton2 names, and the Name properties also stay "toolStripButton1" and "toolStripButton2". Renaming the keys would require editing the resx in step, and a mismatch would fail at runtime instead of at compile time. There is no new logic to test. The useful check is that the project compiles and that both buttons still show their images when the strip is created, which confirms the resource lookups still resolve.